The shared-session form exposes its state-change event under a misspelled name, "OnStateChaned", and its internal raiser uses the same misspelling. Anyone subscribing to the event has to copy the typo, and it makes the API harder to find and look sloppy. The event and the raiser should be spelled "Changed", and every existing subscriber should keep working.

In SharedSessionForm, the public event is named OnStateChaned. It is backed by StateAction_Hnd and has synchronized add/remove accessors. A protected method StateChaned(byte Status) raises it, and it returns early when m_ConveyEvents is false. Two places call that method: ClearStatusBtn_Click passes 0, and StatusTrackBar_MouseUp passes the trackbar's value. The doc comment on ClearStatusBtn_Click also refers to "StateChaned above". I'll rename the event to OnStateChanged and the method to StateChanged. I'll also fix both call sites and the comment, and leave the behaviour alone. The m_ConveyEvents guard stays, and so does the point that state 0 is reported once from the clear button.

Because the event is public, renaming it breaks every subscriber. The main form attaches with += and detaches with -=, and both have to use the new name or they will no longer compile. The handler method there, newSF_OnStateChaned, still has the old spelling. It is private to that form, so I can leave it for now. I should search the rest of the project for any other OnStateChaned or StateChaned references, including subclasses that might call the protected method. A build is the real test. A quick manual check that moving the trackbar and clicking clear still fire the event is enough.